The alarm-list properties that look up the sound file path and whether to wake the monitor walk the list backwards through a LINQ element lookup. That is needless indirection on an indexable collection. They should read entries directly, with the same results, and drop the unneeded LINQ dependency.

Both properties loop from AlarmList.Count - 1 down to 0. One returns the SoundFilePath of the last alarm with ShouldNotifyBySound. The other returns true for the last alarm with ShouldWakeupMonitor. Each element is fetched with the LINQ ElementAt extension. AlarmList is probably an ObservableCollection, given the System.Collections.ObjectModel import, so it already has an integer indexer. ElementAt only adds a null check and a type check before using that indexer. Indexing AlarmList[index] directly is clearer and lets me remove the using System.Linq line. I'll keep the explicit reverse for-loop rather than switching to a LINQ LastOrDefault, so the file no longer needs LINQ at all.

Behaviour should not change. Index bounds are the same, and an empty list still skips the loop and falls through to whatever each getter returns after it. I still need to check that nothing else in this file uses a LINQ extension before I drop the import, or it won't compile. Tests should confirm both getters still return the newest matching alarm when several match, and the fallback when none do.